The path statics on WindowsService have names that hide their meaning. ConfigPath actually holds the product install root, and Config1 holds the folder containing the service executable. This leads readers to misuse them when building config and log4net paths. Give them names that say what they hold, and keep every caller working.

Today the service's start path queries WMI for the 'ITA Monitor' service and takes the quoted executable path from PathName. It stores the grandparent directory in ConfigPath, which the comment calls the actual install location. It stores the parent directory in Config1, which is where OnStart reads proxy.exe.config. In this form, Form1 uses ConfigPath both for configDir (+ "\Config") and for the log4net file under "\Service Notifier\". EventWatch does the same for its log4net file. So "ConfigPath" is really an install root and not a config folder. The name has to match the comment.

I'll rename ConfigPath to InstallPath and Config1 to ProgramPath. I'll also give _PATH and its locals descriptive names. The computed values and the string suffixes stay exactly as they are, so the resolved files don't move. Since these are public statics, every reference has to follow: this form, EventWatch, the test helper that seeds the root, and the start test. While there, I'll tidy EventWatch's constructor parameter to className. The existing start test should keep asserting that after start the install path equals Env.Root.